The device-detection configuration classes name the CZCom serial port type and the ASCII format filter inconsistently: CZCom_ePortSerial, CZCom_PortCom, czcomASCII, CZCom_efAscii, CZCom_FF8N1 and others. This file still uses the old names for its termination-char-19 port. Every detector should refer to the same port type and format-filter members, so the code builds and stays consistent.

This detector opens an unconnected serial port through resources.GetPort with 8,n,1 framing and termination char 19. It also reuses an already connected port only when that port is serial, runs at 9600 baud, uses the ASCII format filter and has termination char 19. Both checks refer to CZCom_PortType.CZCom_ePortSerial and CZCom_FormatFilter.CZCom_efAscii. The other detectors in the namespace are moving to the unified names CZCom_PortType_RS232 and CZCom_FormatFilter_String, and this file has to follow. I keep the matching logic, baud rate and termination char exactly as they are and only swap the identifiers.

The open call and the reuse condition must use the same members. If they differ, a port this class opens would never match its own reuse test. I also need to check that no other file still refers to the old enum members. A test should confirm that a connected RS232 port at 9600 with the String filter and char 19 is reused, and that a port with any other termination char is not.